XMP metadata handling across the codebase goes through a class named VCC, with methods like AC, GB, RC, O, MC, NC and OC. These names do not say what they do, so the XMP write paths are hard to follow and risky to change. The call sites should use descriptively named XMP operations instead, and the output bytes must stay exactly the same.

In this file, one routine applies page properties to an XMP tree when options are present and then serializes the tree to bytes, all through VCC.RC and VCC.GB. Two other paths look up the XMP node in the page metadata, or in a head tree, with VCC.AC, but skip that lookup when the metadata format is PNG. Nobody reading these calls can tell what they do. I'm moving the call sites to the XmpCodec type under App.ByteConversion, mapping RC to ApplyPageProperties, GB to ToXmlBytes and AC to FindXmpNode. That keeps each call a one-for-one swap, so I'm not rewriting any logic. The PNG check, the null check on the found tree and the options null check all stay as they are.

The same renaming has to happen in the other files that use VCC. Those include the TIFF directory writer, the PNG and XMP readers and the writers that create tag leaves. The IPTC helpers in RZB should move in the same pass, to IptcSerializer. Other call sites probably still reference VCC and need a search. Tests should check that the XMP bytes written for both PNG and non-PNG pages are identical to the bytes written before the change.